The promo-code weapon reward branch in PromoCodeUI uses crude, unprofessional local variable names. They make the code awkward to read and review, and they should not sit in a shipping codebase. Rename these locals to plain, descriptive names that say what each one holds. Behaviour must stay exactly the same: the same weapon is granted, the same success text is shown, and the same analytics call is made.

In the SuccessWeapon case, the value is cast to int as the weapon template id. That id is looked up through DatabaseManager.GetWeapon, and the resulting template goes to WeaponGenerator.Generate with a float chosen by GetRandomFloatByIndex(extras). The generated item is added to the inventory. The template's weaponType and localized skin name fill the "Promo.Succ" message. All of this is fine; only the three local names are inappropriate. I'll call them weaponId, weaponTemplate and weaponItem, so each name says whether it holds an id, a template or an instance. I'm doing a straight rename rather than pulling the block into a helper, because restructuring isn't needed and a rename keeps the review trivial. The same cleanup is happening elsewhere, with temp, wt, newGuy and prices becoming descriptive names, so this fits that pass.

These are locals inside one case block, so nothing outside the method refers to them. I still need to check that no other variable in the enclosing switch or method already uses these names, since C# case sections share a scope. No behaviour changes, so no new test is needed. A check that redeeming a weapon code still adds the item and shows the same text would confirm it.